The treasure, pet/daily and social test classes each carry their own copy of the same scaffolding. Each has a temporary data folder and the GAME_DATA_PATH setting, a disposer that resets the engine, a boot that turns the guest into a returning player past the tutorials, and a patch step that hand-builds scene content the host's scene lacks. The copies drift apart, and every new test class has to repeat them. The host's scene should itself hold what the game needs: chest references, title materials, slots and prefabs. Tests should share one base for booting a returning player and reading stored and held values.

Today TreasureTests implements IDisposable. It makes a folder under the temp path named "treasure-" plus a GUID and points GAME_DATA_PATH at it. Dispose resets the Engine, clears the variable and deletes the folder. BootReturning starts Boot and runs it frame by frame, up to 600 frames, until GamesparksPlugin has a UserID. It then rewrites the stored record to GAMEPLAY_DEFAULT with tutorials 0–3 seen, applies the caller's change, runs to the "wheel screen" and calls SceneContent. That step builds resource rows, chest references, chest materials, break FX, four room slots with a glow child, the claim button's Button, the label panels, the popup's slots, twelve mini cards, the earn icon and two mixer snapshots, and it uses reflection on private fields to do it. PetDailyTests and SocialTests hold near-identical copies, each with its own version of SceneContent.

The cause is that the host's scene is thin, so every test class has to fill in what the real scene file and prefabs would hold. Tests also mutate prefabs loaded from Resources: one adds a Button to the treasure tutorial's message box, another assigns the unlock popup's cards prefab and card prefab and adds a LayoutElement. Those are global side effects that depend on test order. I want that content built once, where the host's main scene is built. The host builder is getting SceneReferences, AttackAndSteal, TreasureScreens, SocialScreens, StoreAndDaily, TutorialScreens and the rest, and those already produce the resource and subscription rows, the chest references with materials on a fresh TreasuresModel, and the league divisions.

Pulling only the duplicated helpers into a static utility class would still leave SceneContent in each test and the prefab patching in place. A shared base class, MainScene, fits better. Its constructor takes the folder prefix ("treasure", "petdaily", "social") and owns m_folder, the environment variable and disposal. It also exposes Returning, Stored, Now and a wallet reader that I'll call Held. TreasureTests then calls base("treasure"). It still runs CacheCardImages(m_folder) in its own constructor, so m_folder must be set in the base before the derived constructor body runs. It also keeps StoredSlots, which is treasure-specific.

Edge cases. PetDailyTests needs island 1 and the Pig unlocked, so it keeps a thin BootReturning that wraps Returning with those extra record edits. SocialTests previously called ResetStaticCaches before booting. I need to check whether the base Returning does that, or whether Social keeps doing it itself, because static caches surviving between tests would make results depend on order. The treasure room must still start closed and the extra-card offer and fail-ads message hidden. That now has to hold in the host-built scene, not through SetActive calls in the test. The chest break FX and the "Chest Pop Up"/"Open Chest Overlay" snapshots must also be present, or opening a chest will fail.

Beyond this file, TreasureScreens in the host must supply the four room slots (each chest skeleton with its glow as the first child), the KeyClaimButton's Button, and panels around KeyTimer, NextKey, KeysFull and cardsAmount. It must also supply the popup's four slots, twelve mini cards and the earn text and image, with the tutorial prefab's button and the unlock popup's prefabs wired in TutorialScreens or elsewhere in the host. I drop the using lines for System.Reflection, GameServer, Host and TMPro from the test file once nothing there uses them.

The existing facts should pass unchanged apart from the renames (BootReturning becomes Returning and Wallet becomes Held) and the prefab patches dropped from the tutorial and unlock popup tests. Key accrual reaches "<size=30>x</size>3" and 3 keys held. The tutorial claims a full counter. The Silver chest pays 5 cards and leaves 3 keys. The drop cycle, old-chest migration, the unlock popup showing five cards, the claim limit and the loot-table draws must all still hold. Those runs would prove the host scene now carries what SceneContent used to add.